The NameManager API has been reworked: the fourth parameter of TryAdd has a new name, and the NameType values now describe what is being named. The AI helper that adds and renames merged fields, identifiers and link variables still uses the old argument name, so it no longer builds. It needs to compile again and keep registering, renaming and restoring names as strictly as before.

This class registers a name with NameManager.TryAdd before it adds a field to its collection, so a rejected name leaves the collections unchanged. Renaming works the same way. It removes the old name (taken from identifier, linkVariable or mergedField), tries to add the new one, and re-adds the old name if that fails. All three calls pass the boolean as a named argument, allowBuiltInNames: true. Named arguments break when the parameter is renamed, and the parameter is now fullValidation. Callers elsewhere pass the flag by position, so they still compile. This file does not. The smallest fix is to rename the argument at each call and keep the value true. I keep the named form because a bare true here would hide what the flag means.

The new name suggests a different meaning, so I still need to check in NameManager that fullValidation: true gives the behaviour these callers need. I will not assume it matches the old built-in-name allowance. The restore call after a failed rename has to change too, or the file still won't build. Its error is ignored, as before. Tests should pin down two things: an invalid name on add returns the "is not valid" message and adds nothing, and a failed rename keeps the old name both registered and assigned.